When an enemy without the flash shader is hit again while it is still flashing, it stays stuck on the hit-flash color instead of going back to its normal tint. Overlapping hits should always end with the sprite restored to its original color.

In the fallback branch of the hit-flash coroutine, the code reads spriteRenderer.color into a local at the start of each flash, sets the flash color, waits hitFlashDuration, then writes the saved value back. If a second hit starts a new flash before the first one finishes, the second coroutine saves the flash color as "original". The first coroutine restores the real color, but the second then writes the flash color back, and it stays that way. Stopping the previous coroutine would not fix this, because the new one would still save the wrong color.

So I'll record the sprite's color once, in a field, at setup right after getting spriteRenderer.material, and have the fallback restore from that field. The shader path uses _FlashAmount and is unaffected. One tradeoff: if other code changes the sprite's tint at runtime, the flash will restore the old cached color. That probably needs a look later. The test should land a second TakeDamage during the flash, run past the duration, and assert the sprite color is back to red with _FlashAmount at 0.